The stage definition code no longer builds, because it refers to unit type and weapon code values that the current enums do not have. It needs to compile again while keeping its behaviour: hero units take their skill levels from the stage, and only real weapons get profile data.

Right now StageDef checks unitDef.unitAsset.unitType against UnitType.Human before applying the skill levels listed in the stage definition. When setting up team members from the profile, it compares weaponCode against WeaponCode.NONE. UnitType now has Hero, Monster, Defense and Summon, with no Human. Other call sites probably compare against WeaponCode.None, so NONE likely no longer exists either. The comment says to use the stage's skill levels, and the player-controlled kind is Hero, so Human maps to Hero and NONE maps to None. I could add Human or NONE back as aliases in the enums, but that would keep two names for one value. The rest of the codebase is moving to a single None or Hero spelling, so I am fixing the call sites instead.

The null check on unit.weapon stays in place. Other code that still uses the old names also needs a look. A test should check two things. First, a hero unit in a stage gets the skill levels from the stage definition, and a monster keeps its own. Second, a team member whose weapon is None never calls InitDataDef.